The product-moving test builds the Jumia ProductImport directly, so it never checks that product moving can actually locate and instantiate the plug-in's import. The test should go through the same lookup that moving uses and confirm it returns the Jumia import.

Right now the test creates `new ProductImport(_shop)` and calls `ImportProduct` on it with the moved product, a Shopee `OnlineShop` and `true`. That exercises the import logic itself. It says nothing about whether the host can find this plug-in's import. According to the comment I'm adding, product moving resolves the import by file and type name. A rename or a change in assembly layout would therefore break moving in production while this test stays green.

I'll obtain the import through `JSON.GTA.PMS.ProductImportToShop.CreateProductImport(_shop)` and assert with `Assert.IsType<ProductImport>` that the result is exactly the Jumia type. `IsType` is strict, so a subclass or a fallback import fails the test. After that I call `ImportProduct` with the same arguments as before. The existing checks stay as they are: the draft from `GetAllProducts().Single()` and `pairs["900"]` matching its identity. The production code doesn't need to change.